On the suggestions page of the options dialog, the "Taste zum Öffnen der Vorschläge" row is cut off. The key label sits next to the select and reset buttons in the second column, which has too little width, so the buttons are clipped. All three controls should be fully visible and usable.

In OptionsSuggestionsView, the TableLayoutPanel has two columns and fills the view. Its rows are the labels for minimum typed characters, auto-close seconds and the open key. keyPanel is a FlowLayoutPanel with WrapContents off. It holds lblKey, btnSelectKey and btnResetKey, and it sits in column 1 of row 2 beside its label. Because the long German labels take most of the width and the panel cannot wrap, the buttons run past the edge. I will move keyPanel to a row of its own, row 3, starting in column 0 with a column span of 2, so it gets the full width. I could widen the dialog instead, and its group list does get a little wider at the same time, but that alone would not give a right-hand cell enough room for three controls.

I am also changing the table's dock from Fill to Top. It is AutoSize, so docked to the top it keeps its natural height instead of stretching the rows across the whole page. A test should show the dialog and check that btnResetKey's bounds lie inside the visible area of the view.